When something throws while a tree node is being rebuilt or prepared, for example from a PrepareNodeTree handler, the tree list stays locked in update mode and stops redrawing. Separately, opening the context menu from the keyboard can fail or appear in the wrong place when the focused row is scrolled out of view. The tree should always recover its painting, and the keyboard menu should open on the focused row.

Today the reload path calls node.TreeList.BeginUpdate when reload is set. It then takes the expand model, clears the children, invokes PrepareNodeTree and replays the model with ApplyExpandModel. Only after all that does it call EndUpdate. The expand handler does the same around _PrepareNodeForVisualization. If the handler, the clear or the replay throws, EndUpdate never runs, the update count stays raised, and the control freezes. I'll put the work in try/finally blocks. In the reload method EndUpdate stays guarded by the same reload flag, so BeginUpdate and EndUpdate stay balanced. I'd prefer this to catching and swallowing the exception, because the caller should still see the failure. Only the lock gets released.

For the keyboard popup, the code reads treeList1.ViewInfo.RowsInfo[FocusedNode].Bounds. RowsInfo probably covers only rows that are on screen, so a focused node that is scrolled away has no usable entry. Calling MakeNodeVisible on the focused node first makes sure the row exists before I take the centre of its bounds. Tests should throw from a PrepareNodeTree handler and check that the tree repaints afterwards. They should also focus an off-screen node, press the menu key, and check the menu opens at that row's centre.